BoldCoconutRun's constructor names its first parameter the same as the runIdx field and separates them with `this.`. Its sibling classes are getting underscore-prefixed constructor parameters so fields and arguments read apart. BoldCoconutRun should follow that convention without any change in behaviour.

Today the BoldCoconutRun constructor takes a parameter named runIdx and copies it into the field through `this.runIdx`. It then builds coconutRun and boulderRun, passing runIdx into each CoconutRun along with the coconut or boulder arrays, the hall locations and the SndR.R hit clips. Shadowing a field like this is easy to misread. Every other constructor in this group is moving to the underscore-prefixed parameter style, so this class would be the odd one out.

I rename the parameter to _runIdx and assign the field directly. The later uses of runIdx then refer to the field, which by then holds the same value, so both CoconutRun instances still receive the same index. The other parameters don't shadow anything, so they keep their names. Callers pass arguments by position, so they are unaffected, though any use of named arguments with runIdx probably needs a check. No new test is needed beyond the existing ones still passing.